When the database update migrates an insurance-specific AP base rate, it clears every ReimbursementMapping row for that insurance. That also removes reimbursement mappings built from the insurance's own CMS-type base rates, so those rates silently disappear after the upgrade. The insurance's own AP rates should still replace the facility-wide AP copies, while its CMS rates are kept.

Right now, when a BaseRate row has DRGType "AP" and an InsuranceRecID greater than 0, the update queues "delete from ReimbursementMapping where InsuranceRecID = N". The delete runs after the facility-wide inserts, which is what lets the insurance's own AP rates take over from the copied facility rates. But it matches on insurance alone, so it also wipes out mappings that came from that insurance's CMS rates. I'll limit the delete to the DRG systems that belong to the AP version in use, held in apv. That is 7 for CMS24, 19 for MAP, and 15, 16, 17, 18 and 20 otherwise. The other option would be to restore the CMS rows after the delete, but narrowing the delete is simpler. There is one exception. CMS24 shares system 7 with the 2006-10-01 to 2007-09-30 CMS period, so in that case a CMS rate in that period is still removed. The repeated-delete note stays true.

The test sets VELLETRA_DRG_Type to AP and adds one facility, plus insurance 5 with a facility AP rate, its own CMS rate (3000, 2007-01-01 to 2007-06-30) and its own AP rate (4500). After the update, ReimbursementMapping should contain exactly "5|7|3000" and "5|16|4500". That confirms the CMS rate survives and the facility AP copy is replaced.